Several collision helpers in the enemy and projectile code return or hold squared distances, but their names say "distance". Anyone reading a threshold check could assume a real distance and compare it against an unsquared radius or width. The wanted outcome is names that say plainly when a value is squared, with behaviour unchanged, so later edits to these checks stay correct.

In EnemyManager, PointToPlayerCollision and CircleToPlayerCollision both store diff.sqrMagnitude in a local called distance. The first compares it to screenRadiusSq. The second compares it to totalRadius after totalRadius has been multiplied by itself. The static helper DistanceToLine already says in its summary that it returns a squared distance, yet its name does not. That mismatch invites misuse. The math is right today. The trouble is only the misleading vocabulary, so I rename the locals to sqDistance and the helper to SqDistanceToLine rather than adding a square root to match the old names. A square root would cost performance in a per-frame collision path for no gain.

ProjectileManager has its own private copy of the same helper. It must be renamed too, along with its caller ShieldToPointCollision and that doc comment, so both copies read the same way. The projectile copy is private static, so callers are probably limited to its own file, but I will search the project for any remaining DistanceToLine references before building. While I am tidying names I also fix textoffset to textOffset and give the MainMenu button offsets descriptive names. Since nothing behavioural moves, a test only needs to confirm that collision results for fixed points and radii match before and after the rename.